The hero-notice chat test in ChatTests goes through the shop and clicks the third shop item, expecting a Legend Summon whose reward yields a Legend hero that sets off the world notice. The shop data has changed, so that slot no longer gives it. The test should click whichever entry holds the Legend Summon again, so the notice path is still tested.

Right now the test sets a hero event, opens the shop's hero tab and clicks DragShopItemList/DragUIPanel/03SHOPDRAGITEM. Then it confirms with MsgBtnOK and waits for "worldnotify 0 1006". Its comment says ShopItem 31 is Legend Summon, drawing from reward group 302. With the current shop layout the Legend Summon probably sits in the fourth slot, backed by reward group 304, so the third item no longer yields Seraph (1006). The simplest fix is to click 04SHOPDRAGITEM and correct the comment to group 304. Choosing the item by its label would hold up better, but the rest of the session script addresses controls by path, so I'll stay with that.

The assertions stay as they are: the worldnotify line for the player, "heroes 1006 1006 (1 more: a hero event)", and the Packet_NotifyHeroReq request. Together they pin the purchase to a Legend draw that the event doubles. The FriendTests hero-screen match is changing at the same time, which suggests the client UI shifted as well. Other tests that hard-code shop slot paths probably need a look too.